The update message code looks up the installed and newest versions under an app component name that comes from the global client config. It does not use the component that the update info describes. If that info is for a different component, the version comparison checks the wrong entry. Messages should use the info's own component name.

In GetDetailedUpdateMessage, the key updateTarget comes from Config.Client.GetAppComponentName. The installed version is looked up by calling that config getter a second time. The whole comparison, NewestVersion against InstalledVersion through IsBuildUpdate, therefore depends on process-wide config. It does not depend on the ClientCynoDorInfo the worker actually holds. A worker built for another component would check the wrong key.

My fix is to take the name from Info.AppComponent.Name once, store it in updateTarget, and use it for both lookups so they stay in sync. UpdateMessageGetter does the same config lookup for installVersion, so it switches to cynodorUpd.Info.AppComponent.Name as well. Edge cases: AppComponent could be Nothing, and InstalledVersion might not contain the key. I still need to check how both cases behave now. A test should build info for a component whose name differs from the config value and check that the message reflects that component's versions.